After undo or redo, any pick the user is in the middle of keeps pointing at the old entity objects. The restore replaces entities with copies, so a half-finished start point, direction, custom lead, measurement, break or join pick acts on stale geometry. Undo/redo should cancel such picks so the user starts them again cleanly.

The undo/redo helper pops a snapshot from one stack, pushes the current state onto the other, calls document.RestoreSnapshot, refreshes the view, logs the action and saves the session. Nothing touches interaction state. Because the restore puts copies in place of the entities, anything an in-progress pick holds is now detached. That covers the custom lead states (WaitingForCustomLeadCutIn and WaitingForCustomLeadThread), the start point and direction picks (_isWaitingForStartPoint, _isSelectingDirection, or the matching _currentState values), Measuring, _breakSplitCandidates and _breakSplitHoverEntity, and _joinFirstEndpoint.

I want to clear these before the restore. I'll reuse the existing exits, ExitCustomLeadMode(false), ExitGenerationInteractionState(false) and ResetMeasureState, rather than resetting fields by hand, so their own cleanup still runs. Remapping the held entities to the new copies would be fragile, so I'm not doing that. The break and join fields are simply cleared. A test should start each kind of pick, undo, and confirm the state is back to idle with no stale references left.